The Tradovate connector always uses its built-in auth and market-data websocket addresses, chosen only by whether the environment is DEMO or live. Operators need to point it at other endpoints, such as a proxy or test server, through the vendor's ini file, without rebuilding.

Right now the auth step builds its accesstokenrequest URL from the mode and the type string, choosing a demo or live host. The market-data connect picks between two fixed wss endpoints the same way. Neither can be changed without recompiling. Other vendors are getting the same treatment, with an ini file under IniFiles named after the vendor. So I read Tradovate.ini through SSIniFile and SSLibrary.GetFilename, with an AuthUrl key and a WebSocketUrl key.

I keep the computed URL and pass it as the default to ReadString. A missing file or missing key then behaves exactly as today. I do not replace the demo/live choice. One catch is that an override is a single value, so it applies to both DEMO and live mode and to every type. I want to check whether the auth routine is called with more than one type, because one AuthUrl value would then cover all of them. A test should show that the defaults are unchanged when no ini is present, and that each key is honoured when it is set.